The tower tests stop too early. They only show that a chosen tower's first floor can be won in the arena. They never check what the player sees next. After the win, the player should land back in the main city with the tower's floor menu open. The first floor's chest should pay its money and tokens exactly once, and the second floor should be fought with the HP the first floor left. A tower reset is also untested: a VIP 0 player gets one reset a day, and the game asks for confirmation first when chests are still unopened. Each test should also start without a return screen left over from a previous battle.

The current tower test opens the tower and chooses Easy. It asserts that the tower data is initialised and that the cached gamer has Easy as its difficulty. It then clicks the level, waits for the brief to name the first rival, challenges, and waits for the ARENA scene and for CurrentFloor to reach 1. Its name promises that the second floor is fought with the HP the first left, but it never goes back to the city, never touches the chest and never starts a second fight. I want to extend it until it covers that whole path.

Both fights go through the same steps: click the level, wait for the brief showing the right rival, challenge, reach the arena. I'll move these into a Challenge helper that takes the rival, rather than copying them. The helper should also wait until the SceneSwitcher is gone, so nothing runs against a half-loaded scene. Two more small helpers, Box and Tip, will read the text of the general message box and of the message tip, each returning null when its own is not up. Every refusal and confirmation in these flows shows up through one of them.

After the first fight I'll wait for legendWinDialog rather than for CurrentFloor. That dialog is what the player clicks to leave, and once it is up I can assert the floor is 1. Next I check that at least one hero has a non-negative HP, since -1 means full. I'll record the HP per hero, confirm through MakeSure, and wait for FARM with UITowerLevelMenu open. The cached floor should also be 1 there.

Then comes the chest. I'll note the money before clicking the box. Afterwards I expect the money to rise by the Easy floor's first MoneyList entry and TowerToken to equal its first TokenList entry. That assumes a fresh gamer holds no tokens, which seems likely. CurrentRewardFloor should be 1. Clicking the chest a second time must bring up a message box, leave the reward floor at 1 and pay nothing more. Finally I challenge the second rival and compare the cached battle data's towerHeroes HP with what I recorded.

Reset gets its own test. With chests unopened, a reset first shows TXT_TOWERNOTFINISH. Confirming with the left button should bring back the difficulty menu, clear HasInit and set the cached DailyResetTimes to 1. After choosing Easy again, a second reset shows the same confirmation, but then the tip TXT_NOTENOUGHTOWERTIMES appears instead. HasInit stays true and DailyResetTimes stays 1, which shows the refusal happens before anything is sent. I'll also change the first test's opening assertions. The difficulty will be checked on the gamer's own data, and its TowerID compared with the cached one, so the two are tied together.

One more thing has to change in the session setup. After the arena, the return to the city is driven by a last position kept in UIDataManager, and that singleton outlives a test session. Without clearing it, a later test would probably be redirected to the tower screen at startup. So each new session should reset that last position to null.